The assembly-information class in IxriZa.Common is spelled AssemAppplication, with three p's. The misspelling spreads to every page that shows the product name, version, copyright and company. It should be spelled correctly everywhere, and the text these pages show must stay exactly as it is.

Today Page_Load in this manager page calls AssemAppplication.ApplicationInfo() first. It then fills lit_SoftName, lit_SoftVer, lit_CopyRight, lit_Company and lit_description from the class's static fields ProName, Version, Copyright, CompanyName and Description. Nothing is wrong with how it behaves. The only problem is the misspelled type name. Renaming the class to AssemApplication means every call site has to move with it, or the build breaks. A type alias or a thin forwarding class would keep the old spelling alive, so I'm not doing that. A direct rename across all callers is the cleaner fix.

Besides this page, the IxriZa.WebPage getters (the HTML-comment copyright block, the footer copyright and the title/version suffix) need the same rename. Their comment mentioning the class name also changes. Each getter still calls ApplicationInfo() before reading fields, and this page keeps that order too. I still need to search the whole project, including markup and any reflection or string references, for other uses. A test should check that the literals render the same prefixes and values as before.